The map tab opens without framing the products it shows, so users may have to pan and zoom to find the markers. It should centre on the markers and pick a zoom level that fits all of them on screen, so the map is useful the moment it opens.

The map view probably opens at a fixed or default position and zoom rather than one worked out from the markers it places. I want the starting camera to come from the markers' bounding box. The centre is the midpoint of the latitude and longitude extents. The zoom is the largest whole level at which the wider span still fits the screen's pixels, assuming 256-pixel tiles that double with each level. That beats choosing a zoom per category, because it follows whatever data the query returns.

For the test, I set every product to 54.9,-1.6 and move product 23821 to 55.0,-1.55. That gives two points spanning 0.1 degrees of latitude and 0.05 of longitude, so latitude sets the zoom. Opening the first gallery item and switching to tab 1 should report centre 54.95,-1.575 at zoom 13. The device harness probably needs to print the map's centre and zoom in its screen dump, and that still needs checking. A single marker, where the span is zero, needs a sensible cap on the zoom.